In a vs duel, when the two knights' weapons touch while the striking weapon is not rotating, the other weapon ends up with a broken spin instead of staying still. Weapon-on-weapon contact with no rotation should add no spin, so duels stay playable.

On weapon-on-weapon contact, for both the "Player2" and "Player" parent-tag branches, WieldedWeapon adds torque to the other weapon's Rigidbody2D. The amount is the negated angularVelocity divided by itself, which is always -1 for any nonzero spin, times PushForce * 0.5. When my own angularVelocity is exactly zero, as it is right after a duel starts, that is 0/0. In float maths that is NaN, and NaN torque probably turns the other weapon's angularVelocity into NaN. I'll skip the AddTorque call entirely when angularVelocity is zero. Mathf.Sign looks tempting, but it returns 1 for zero, which would still push a weapon nobody swung. The guard leaves every nonzero case unchanged, and the vs-mode AddForce after it stays as it is.

The test should start a duel through the menus and confirm the game has started. It then contacts Hero's wielded weapon with Hero2's, using the weapons' names from GetWeaponWieldedByHeroScript. It asserts that the purple weapon's angularVelocity equals 0, which fails on NaN and on any stray spin.